Formatting of ids, timestamps, coordinates, keys and area text goes through format specifiers looked up from StringTable entries. What those entries hold is unclear, so nobody reading the code can tell what a stored lot id, a timestamp or a dedup key will look like. I want these values to use the runtime's standard formatting, so the output is predictable and can be reviewed from the code alone. Culture arguments that are passed today should stay where they are. Lot matching, corner deduplication and line-key comparison must keep working.

Every place that turns an id, timestamp, coordinate, key or area into text in AdjoiningParcelExecutor passes a format specifier pulled from StringTable. Lot Guids use StringTable.aHG(). Sidecar timestamps from DateTimeOffset.UtcNow use StringTable.aRh(). Vertex keys for monument dedup use StringTable.bLJ(). FormatLineKey uses StringTable.iF(). The area label builds its specifier from StringTable.aHG() concatenated with areaDecimals. I can't tell what these entries contain. That is the problem: a reader has no idea what shape an id or key will take. So I'll make the calls parameterless, or keep only the culture argument where one is passed today.

Lot ids are the most sensitive case, because they are written and later compared. IsSelectedLot-style matching compares the stored value against selectedLot.Id.ToString() with OrdinalIgnoreCase, so letter case doesn't matter. Layout could still matter if sidecar data written earlier used a different Guid layout. The handle comparison on the other side of the OR still matches in that case, so a lot stays recognisable. Whether old stored ids are read anywhere else still needs a look. The segment records and the joined id list written under StringTable.CVD() will now carry the default Guid text.

Timestamps will come from DateTimeOffset.UtcNow.ToString() without a culture in this file. That makes them follow the current culture, while ParcelLabelSynchronizer keeps CultureInfo.InvariantCulture on its timestamps. I'm not adding a culture here beyond what the call sites already had. If any reader parses the StringTable.bor() value back, that code needs a look for locale sensitivity.

The vertex key still rounds to six places with Math.Round before formatting. The key lives only in the placedVertices set for the duration of one call, so the current culture is applied the same way on both sides of the comparison. Shared corners should still collapse to one monument. FormatLineKey has the same in-process role, and identical coordinates will produce identical keys. The area label keeps CultureInfo.InvariantCulture, but areaDecimals no longer feeds the format. The printed area could therefore show more digits than configured. I need to check whether that value is rounded before it reaches this point, and flag it if not.

The same pattern runs through the other services and needs the same treatment. AdjoiningParcelWorkflow stores coordinates, easement width and timestamps, builds point keys and writes the easement label. ParcelLabelSynchronizer writes XData coordinates and area text. BoundaryTechDescService formats degrees, minutes, distances and its timestamp. In each of them I drop only the specifier and leave any CultureInfo argument untouched. The comment about invariant storage in the workflow still holds, because the invariant culture stays on those calls. Other files with the same calls should be swept too, so the formatting doesn't end up half-converted.

Tests should pin the behaviour that depends on text equality. A lot written to the sidecar must still be recognised as selected, by id and by handle. Two lots sharing a corner must yield a single monument. Identical coordinate pairs must produce equal line keys. Timestamp fields must be present and non-empty. The area label must use the invariant decimal separator under a non-invariant current culture. One more test should record how many decimals the area label shows for a given areaDecimals, so any drift is visible.